The checkpoint trigger script and several puzzle and trigger scripts don't compile. They declare their Unity callbacks and helper methods with `override`, but `MonoBehaviour` has no matching virtual methods to override. Until they build, the scripts can't be used at all. The wanted outcome is that they compile, behave as before, and can still be specialised by subclasses.

CheckpointTrigger derives directly from MonoBehaviour, yet it declares `public override void Awake`, `OnTriggerEnter`, `OnDrawGizmos`, `OnDrawGizmosSelected` and an empty `Main`. MonoBehaviour doesn't declare these as virtual, because Unity finds its message methods by name. So each `override` has no base member, and the compiler rejects it. The puzzle scripts and Auto3DPuzzleTrigger have the same fault. I'm switching every one to `public virtual`. Unity still calls the methods by name, so the trigger setup in Awake, the player-tag check and the gizmo colours keep working unchanged.

I could drop the modifier entirely, but `virtual` lets a subclass keep specialising these methods. That matches how the new JumpTrigger declares its methods. I'm leaving the empty `Main` in place, since its purpose is unclear and something may call it. Other scripts with the same pattern probably need the same fix, so I'll search the project for any remaining `override`. The test is that the project compiles and that entering a checkpoint as the player still records it. The gizmo cubes should also still draw, in the fainter and the more opaque orange.